Several parts of the account and lighting code are out of step with the rest of the app. The "软件更新" entry in the account footer appears only when signed in, but the help text and the settings page say updates are available either way. Logging out and changing the password do not clear the signed-in user and the community drafts the way the rest of the app expects. The password dialog also shows its busy state for plain validation messages. Applying a favorite fills in missing device colours by a simpler rule than the one used elsewhere. All of these should behave consistently.

The account footer adds the update action only when accountUser is non-null, and the footer is not rebuilt when the login state changes. So a user who is signed out when the footer is built never sees the entry. A user who signs out afterwards may keep seeing a stale one. The help text and the settings page both promise the update page with or without sign-in. The simplest correct fix is to add the entry unconditionally. That also removes the dependence on a rebuild that never happens.

The logout handler calls prefs.Account.LogoutAsync, clears prefs.Community.Drafts, nulls accountUser and calls ReplaceAccountPageContent. The community state that actually holds drafts is probably communityDraftTitle, communityDraftBody and communityReplyDrafts, so clearing a separate Drafts collection misses them. I'll send the logout through LogoutDialog.SendLogout, which uses the service's account/logout route. After it succeeds, ResetAccountIdentity drops the user and those drafts. I still need to check that SendLogout really calls ResetAccountIdentity only on success. The failure path must stay as it is: the catch shows the message and the session remains. After success I save preferences and call RenderAccountPage, the same page refresh I'll use for the password change.

In the password dialog, a local flag busy is set to true at the start. It is then passed to every SetAccountState call: the mismatch message, the in-flight message, the success message and the error message. So a mismatch, which returns before accountBusy is ever set, shows a busy state with no request running. I'll set the flag to false and pass true literally only for "正在更新密码…". The comparison and the request read the inputs' Value, and the Closed handler uses Clear. That is probably how these password inputs expose their content, and it needs confirming against their type. The request goes through PasswordDialog.SendPassword with the old and new inputs. On success, instead of nulling Token and User by hand, I call ResetAccountIdentity and SavePreferences, close the dialog and re-render. The accountBusy guard at the top stays, so a second press of the default button during a request still does nothing.

The lighting code now calls ApplyLighting rather than ApplyColors, so the static branch of applying a favorite has to call ApplyLighting(false). The sync branch is unchanged: StartSync still runs only for a valid "sync" favorite, and the cooling preset still waits for lighting and is skipped in preview.

Filling missing colours from a favorite gives every non-Type-0 device Draft.Primary. With SymmetricMemory off, a device assigned to slot 1 should get Secondary. I'll keep Secondary for Type 0. Other devices get Primary when prefs.SymmetricMemory is set. Otherwise they look up prefs.ColorSlots by Identity and take Secondary for slot 1 and Primary for anything else, including no entry. Existing per-device colours are still left alone. I should check that this is the same rule the other colour-filling paths use, so favorites don't diverge again.

Tests should pin down several things. The update entry is present with no signed-in user. A failed logout leaves the user and drafts intact, while a successful one clears the user and all three kinds of community draft. A password mismatch shows its message with the busy state off and sends no request. With SymmetricMemory off, a device in slot 1 that has no stored colour gets Secondary after a favorite is applied, and one with a stored colour keeps it.